In the NPU prediction path of PowerPredictLib.Train, the method returns a boolean held in a local named `bflag`. That name says nothing about what the value means. A reader has to trace every early return and the comment near the end to learn that true means results were saved and handed to the UI, and false tells the caller to fall back. The variable should be named for its meaning, with no change in behaviour.

The method starts a stopwatch and declares `bflag` as false. It returns that value early in three cases: when `coeffcientList` is empty, when `weights` is empty, and when `_results` is empty. The last two log a warning first. The flag is set to true only after `PredictByNpuInvoke(predict_datas)` hands the results on, and the method returns it after the finally block stops the stopwatch. A comment already explains that true means success and every earlier exit means the caller should fall back. The flag's name is the part that doesn't say this.

I'm renaming it to `predicted`, because that reads naturally at each `return` and matches the comment. I prefer a rename to restructuring the early exits into `return false` statements. Keeping one named local leaves the single-exit shape and the finally/stopwatch logic unchanged, and keeps the change limited to renaming. The variable is a method-local, so every use of it sits inside this method and nothing outside has to change; renaming all of its uses is enough. No test should notice any difference. If anything, existing tests of the success and failure returns, including the three early-failure paths, should keep passing unchanged.